The frequency-snapping code in DISPLAY_CPS appears in three places, and each copy stores the two step remainders in variables called num1 and num2. Those names do not say which remainder belongs to the 625 step and which to the 500 step, so the choice of unit is hard to read and easy to get wrong when edited. Each copy should make that pairing obvious from the names alone, with no change in behaviour.

Each of the three blocks multiplies the parsed frequency by 100000 (two of them also round it with Math.Round, the third does not). When the value is not a multiple of either 625 or 500, it takes theF % 625 and theF % 500 into shorts. It picks 625 as the unit if the first remainder is strictly smaller, and 500 otherwise. That includes the tie case from the comment, 400.003, where both remainders are 300 and 500 wins. The logic is fine. The problem is only that num1 and num2 give the reader no hint which modulus each holds, so the comparison has to be traced back every time.

I'll rename them i_625 and i_500 in all three places so the comparison reads as "625 remainder less than 500 remainder". A shared helper would be the deeper fix for the triplication. But the third copy skips the rounding, and merging them could quietly change results, so I'll keep this to a rename and leave the copies separate. The types, casts, strict comparison and tie behaviour all stay as they are. Nothing outside these blocks should reference the locals. A test can pin the existing outputs: 400.003 should still snap with unit 500, and values that are exact multiples of either step should still pass through untouched.